In the installer's container setup, a local variable named isSilentMode is always false and only feeds IsEmail, which makes it look like a silent-mode switch. A single-use Translator local adds clutter too. Tidy both so the setup reads honestly, without changing behaviour.

In RegisterInstallerData, isSilentMode is set to false and then assigned straight to IsEmail on the InstallerSettingsDataModel. A comment even admits it is always false. The name suggests a silent-install option, but nothing sets it, and it has no obvious tie to email. Writing IsEmail = false directly says what actually happens and drops the stale comment. I considered wiring a real silent-mode flag, but that would be new behaviour, and this is only a cleanup. The settings object stays registered as a single instance with IsPlugin true, so every Resolve still gets the same object.

Further down, the code assigns Translator.Instance to a local only to call InitTranslateConverter once. I'll call it on Instance directly. The call still happens before any view is created, which the comment there relies on. Nothing else needs changing. A check should confirm that the resolved settings still have IsEmail false and IsPlugin true.